In the clip probing code of ClipsWindow, the Match result for the ffmpeg duration line sits in a variable called `tolerated`, which says nothing about what it holds and misleads anyone reading the parsing. It should be renamed to describe the clip's length, with behaviour left exactly as it is.

The probe runs ffmpeg with `-hide_banner -i` on the clip path and a 15-second timeout. It matches `DurationRx` against the output, and if the match succeeds it builds `duration` from groups 1 to 3 as hours times 3600 plus minutes times 60 plus seconds, with the seconds parsed using the invariant culture. The variable holding that match is named `tolerated`, which is unclear. It suggests some leniency or error tolerance that the code does not have. Next to `video`, the match from `VideoRx` just below, a name like `length` reads naturally.

This is a pure rename. The parsing arithmetic, the culture handling and the nullable `duration` stay exactly as they are. I keep `duration` for the resulting double and use `length` for the match so the two names do not collide. The variable is local, so nothing else in the project needs to change. Existing tests of the duration parsing should pass unchanged, and no new test is needed.